The test that checks the Ledger With Items print output builds its own party, item, two bills and a cash voucher, then runs the report for RAM from 01/04/2026 to 31/05/2026. An earlier ledger-with-items test already drives that same scenario and checks the grid rows and the drill-down into the sale voucher. Keeping two copies of one setup is slow and means they can drift apart. One test should cover the screen grid, the printed data and the drill-down for that scenario, and the separate print-only test should go away.

The earlier ledger-with-items test opens the report and asserts the grid rows. The rows it checks are opening balance, SALE INVOICE 000001, CASH RECEIVED 000001 for 2000 and PURCHASE INVOICE P1 for 4000, with balances 3000 DR and 1000 CR. It then presses Enter on row 1 and expects a trnSaleBarcode form showing voucher 000001. The standalone J73 test repeats that setup with AddParty, AddItem, Bill, CashVoucher and the date range. Its only difference is that it answers the print prompt with cmdScreen, clicks cmdPrintRep and reads the TempFile table from the viewer's data source. The grid rows in the earlier test match what J73 prints, so it is probably the same data. The print check adds nothing that needs its own setup.

So I'll move the print assertion into the earlier test and delete J73. The other option is to keep J73 and factor the shared setup into a helper. That still runs the whole scenario twice and adds a helper for one use. Folding the check in is simpler, and the earlier test ends up checking every surface of the report.

Placement matters. The print has to come after the grid assertions and before EnterOnRow. The drill-down opens trnSaleBarcode, and the test reads that form through Application.OpenForms, so the report form should still be in its plain post-OK state when I print. AnswerPrint("cmdScreen") has to be queued before the cmdPrintRep click, as it was in J73, or the print prompt will block. The viewer window stays open after printing. That should be fine because the next step looks up trnSaleBarcode by type and Ui.CloseAll runs at the end, but I should confirm the drill-down still goes to the report form's Grid with the viewer on top.

The row order in TempFile is not guaranteed, so I keep the OrderBy on TN30 from J73. For each row I join TFLD5 (voucher type), TN1 and TN2 (debit and credit), TN3 (balance) and TFLD6 (DR/CR). The expected string stays exactly the same. The opening balance prints as 0:0:0:CR, which pins down how a zero balance gets its side.

Nothing outside this test file should need to change, assuming Viewer, AnswerPrint and Ctl are already shared helpers, since J73 used them from the same class. After the merge, the combined test covers the grid rows, the printed rows with amounts and running balances in order, and the drill-down to voucher 000001, all in one run.